The device-settings code uses terse or misleading local names, such as `de`, `vu`, `ot` and `du`, and a loop variable called `device` that actually holds a stored settings record. Readers have to decode what each value means. Rename these so the code reads clearly, without changing any behaviour.

In the export iterator, the foreach over `dbContext.PedDeviceSettingsStore` names its element `device`. Each element is a stored settings entity whose Id, Name, Description and Settings are copied into an `ExportedDeviceSettings`. Calling it `device` suggests a live `PedDevice`, which elsewhere carries its own `Settings` and `Connection`, so `storedSettings` says what it is. The same clean-up goes through the settings service. `de` becomes `doseDisplayUnit`, `vu` becomes `verboseUnitsValue`, `ot` becomes `operatingFeatures`, and the read-side `du` becomes `verboseUnits`.

These are purely local renames. The query still streams lazily, and each entity is still copied into a model. The values written to and read from the device keep the same casts and conditions. I choose not to restructure anything, even where a comment flags behaviour like partial updates on a failed write, so the change stays reviewable as naming only. Existing tests should keep passing unchanged, and that is the check.